The timed offer manager has a few spots where a value is stored in a local variable only to be checked or returned on the next line. This makes the cooldown check and the popup-shown key building noisier to read. Tidy these up without changing any behaviour.

In the update path, the cooldown result is stored in a local named cooldown and then tested in an if. InCoolDownPeriod stores GetCooldownPeriod's value in a local and returns whether it is greater than zero. The popup-shown key helper builds cur_offer plus _popup_shown_key_prefix into result and returns that. None of these locals is used again. I inline each one: the if calls InCoolDownPeriod directly, the method returns GetCooldownPeriod() > 0, and the helper returns the concatenation directly.

I am not making any wider restructure, such as merging the early-return checks. That would touch control flow, and this pass is meant to be purely cosmetic. The comparison stays strictly greater than zero, so a cooldown of exactly zero still counts as not cooling down. The key format and the empty-string case for a null CurrentOffer stay as they are. Existing tests for the cooldown check and the key value should pass unchanged, and no new test is needed.